Clicking a pad, whether in the bank grid or in the patch browser, can leave a drag armed. When the pointer then moves on with no button held, a drag-and-drop starts with no button down, and under Mono it never ends, so the UI sits in a modal drag loop. A plain click should never start a drag. Also, random numbers drawn after startup come out the same on every run, because the generator is never seeded.

Right now buttonMouseMove and BankButtonMouseMove only check _dragging before they call DoDragDrop. That flag is armed on the press and is supposed to be cleared later, but a full click goes through patchClick or browserpatchClick, and neither of them clears it. So the next mouse move with no button down finds _dragging still true and starts DoDragDrop. On Mono that modal loop waits for a button release that never comes. I'll clear _dragging at the top of both click handlers. I'll also require e.Button = MouseButtons.Left in both move handlers, so a stale flag alone can't start a drag. I want both guards: clearing covers the normal path, and the button check covers any path that leaves the flag set. The existing site test currently resets _dragging through a field setter by hand. It should instead drive a real press, click and buttonless move, and assert that _dragging is false after the click.

Separately, Rnd is never seeded, so every start repeats the same sequence. I'll call Randomize in frmMain_Load after Setup. A start test can record the first Rnd value the UI thread draws after showing the form. It can then check that this value is not among the first 1000 values an unseeded thread draws, which shows the generator was actually seeded.